Many forms in the solution carry using directives for namespaces that do not exist or that contribute nothing. Some wrongly treat types as namespaces, such as ClientContext and FormQUE. This blocks or clutters the build. The files should compile cleanly and their import lists should reflect only what is actually used.

This PGA form file imports a long list of RALBETO namespaces: Broker.Model, Broker.Modules and its Helpers, Session and Functions sub-namespaces, Broker.MemoryEX, Broker.SqlLoader, Windows.Forms.Formulas and Windows.Forms.Navigation. Nothing in the form probably needs them. Some may not resolve at all, which produces CS0246 errors or at least dead-import noise. I'm keeping only what the form plausibly uses: the DevExpress grid namespaces, Broker.Standard, Broker.Common, Resources, Windows.Forms and Windows.Forms.Common.

This is part of a cross-project sweep, not a one-off. In other files some imports name types instead of namespaces, such as ClientContext, FormQUE and the EPAV2E001 template. Those I turn into using static directives, not delete, so their members stay reachable. Before dropping any import I still need to check that no remaining identifier in this form resolves only through it, and likewise for its designer partial. The real test is that the whole solution builds with no unresolved-namespace errors and no new type-lookup ambiguities.